Enumerating a native-backed collection such as TDF_DeltaList can break if the collection wrapper is collected or finalized mid-loop. The enumerator holds only a raw native pointer. Enumerators from these wrappers should keep their source collection alive until enumeration finishes.

Right now GetEnumerator on TDF_DeltaList builds a TDF_DeltaListEnum from the raw anl* pointer and nothing else. The comment there even says the list must outlive the enumeration. A caller can write something like `foreach (var d in GetList()) ...` with no other reference to the wrapper. The GC is then free to collect the wrapper while the enumerator still walks _mixinVector. If the wrapper's finalizer releases the native list, the iterator reads freed memory.

The fix I'll use is a reference field, _owner, on the enumerator, set by GetEnumerator through an object initializer to this. I'm not changing the constructor signature, so other callers that build the enumerator directly keep compiling. The field is typed object so every collection can use the same pattern. The same gap exists in the other list, sequence and map enumerators, such as TopTools_ListOfShape, BOPDS_MapOfPaveBlock and TColgp_SequenceOfPnt2d, so each gets the same field and initializer. The stale comment gets rewritten to match. A test should enumerate a collection reached only through its enumerator, force a GC and pending finalizers partway through, and check the elements still come back intact.